Several modal dialogs close with OK just because the OK button is clicked. Their click handlers then have to remember to cancel that close on every validation failure, user decline or apply error. This is fragile: one forgotten reset and a dialog closes as OK when it should not, with its selection left unset or its edits lost. The dialogs should close with OK only after the handler's checks have all passed.

In this form, mOKButton has DialogResult.OK set in the designer. WinForms therefore closes the form after mOKButton_Click returns unless the handler resets DialogResult to None. The handler does that reset in three places: the two host-management vnic errors and the case where the user declines ConfirmPnicRemoval. Any early return that misses the reset would close the dialog with OK while mSelectedPnic is still unset, and the caller would read SelectedPnic as if a pnic had been chosen. The default is backwards. I want to drop the button's DialogResult and have the handler set DialogResult = OK at the end, after mSelectedPnic is assigned. Every early return then keeps the dialog open on its own, and the None resets go away. The same pattern recurs in the portgroup picker, the customization name dialog, the OVF export form, the host-config OnOk with its apply try/catch, the admin okButton_Click (which now sets OK only on success) and the VCConfig dialog, so I'll convert those the same way and fix the comments that describe the old behaviour.

Edge cases: the Enter key through AcceptButton still fires Click, so it goes through the same path. The Cancel button is unaffected. A test should check that each error path and a declined confirmation leave the form open with no selection. It should also check that the success path closes the form with OK and that SelectedPnic is then populated.